Tests that answer Mono's Save file dialog drive it in two different ways. One test reaches into the dialog's private parts by reflection. Another looks for a combo box whose text ends in ".csv" and a button labelled "Save". The second approach breaks easily, and the two copies drift apart. Tests should fill in and confirm the Save dialog through one shared helper, so that it behaves the same everywhere.

The MainWindowTests tick handler checks each modal form for a private "owner" field. When that field exists, the handler pulls fileTypeComboBox, fileNameComboBox and openSaveButton out of FileDialog by reflection. It then sets the filter index, types the name and clicks Save. EdmdJobsTests handles the same dialog another way. It searches the form's descendants for a single combo box ending in ".csv" and a button whose text minus "&" is "Save", which depends on the current filename and the button's label. I am moving the reflection approach into a function in WindowParts. It returns False for any form without "owner", so callers can fall through to setting DialogResult.

The EDMD test has no filter index to pass. So the function takes an optional FilterIndex where 0 leaves the displayed type alone, and only a value above 0 sets SelectedIndex to FilterIndex - 1. A test should confirm that both suites still save to the requested path. It should also confirm that non-dialog modals, such as EDMDPushPull, are left alone.